When the acquisition server is not running, the logic analyser throws as soon as it tries to reach the RTM controller, both when a setting is applied and in the other place it fetches the controller. It should only trace the failure and carry on, like the other instruments, so that it keeps waiting for data instead of failing.

The method that applies a setting already wraps the remote writes in a try that traces and swallows any exception. A comment there says a failed write leaves the hardware unchanged. But the controller is fetched through module.AcqFactory.GetInstanceOf before that try. A lookup that cannot reach the server, or a cast to IGeneratorController that fails, therefore escapes to the caller. The other method near the end of the class fetches the controller with no guard at all. I move the lookup inside the existing try, so the documented behaviour covers the whole operation. In the second method I wrap the lookup in its own try/catch and write e.Message to Trace, the same pattern the MelvaVan span reads and the DCTS IIo lookup are getting.

Because the controller is now declared inside the try, it is scoped there. That is fine: the switch that uses it sits in the same block, and the second method does nothing else with it. A test should make the factory throw, then check that neither method lets the exception out, that the message is traced, and that no setting is written.